In the Read tab, the ⧉ pop-out button should open the current file in a separate viewer window, but from the main window it does nothing useful. The request goes back to the Read tab itself instead of producing a new window. Users need a real pop-out so they can read a file next to the log explorer or next to another file.

MainWindow subscribes to a set of view-model events in OnViewModelChanged: the Windows dump analysis request, the OS event logs wizard request and CommandPalette.PropertyChanged. It unsubscribes the old view model and subscribes the new one. ReadPanel's PopOutRequested is not handled there. The launcher that DI provides acts as the Read tab's navigator, so a pop-out request sent through it probably just lands back in the tab. I will give the window its own PopOutViewerLauncher and route ReadPanel.PopOutRequested to its Open with e.Request. I prefer this to changing the DI registration, which the tab relies on for in-tab navigation. I'll add a short comment explaining why the window has a separate launcher.

The subscription needs to mirror the existing pattern. I add the handler when a view model attaches and remove it from the old one in the same block as the other detaches, so swapping DataContext doesn't stack handlers. The view model is also being wired so the Read tab rebuilds its file list from the sidebar and lands for reading when the tab is selected. A test should pin that a PopOutRequested from ReadPanel reaches the launcher exactly once, even after the DataContext changes.